The pixel routines in this code only give correct images when each row's byte length happens to be a multiple of four, as with the 720-wide frames they were written for. For other widths, the channel swap and the half-size "ghost" image come out sheared and with wrong colours, because row padding is read as pixel data. Both routines should give correct output for any bitmap width, with the same results as today for widths that have no padding.

Right now every unsafe loop treats the locked 24-bit bitmap as one unbroken run of Width*Height*3 bytes. The red/blue swap steps p forward three bytes per pixel for iTotalPixels pixels. The ghost builder reads source rows into tmpInt32 by advancing pOrig straight on. The averaging pass writes Height*Width*3 bytes to pGhost in a single run. GDI+ pads each scanline up to Stride, so this only works when Width*3 is already a multiple of four, which 720*3 is. For any other width each row drifts by the padding, and the error builds up down the image.

I want to keep the flat loops and the existing counters, and correct the pointer at row boundaries. I could rewrite each loop as nested row and column loops, but that is more churn for the same result. In the swap loop, after a pixel whose (i + 1) is a multiple of b.Width, I add stride - b.Width*3 so p lands on the next row. In the ghost builder, after each source line I set pOrig from Scan0 and the row index, using iOrigRow*2 + iDoubleLine + 1 times stride. In the averaging pass I reset pGhost from GhostScan0 whenever iGhostPixBytes crosses a multiple of iEndOfLineAdvance, taking the row from the quotient and bmGhostData.Stride. This assumes iEndOfLineAdvance equals the ghost width times three, which I still need to confirm. The check also fires at byte 0, so the first row starts at GhostScan0. A test should run both routines on a bitmap whose Width*3 is not divisible by four and compare each pixel with GetPixel, and should check that a 720-wide image gives the same output as before.